The parameter for a message's server id is misspelled "servierid" in the WeChat message item constructors and in the message list Add and Find methods, including the shared IWeChatMsgItemList interface. This looks sloppy and confuses readers and IntelliSense users. It should read "serverid" everywhere, with no change in behaviour.

The AndroidWeChatMsgItem constructor takes a long named servierid and assigns it to ServerId. The same typo runs through WeChatMsgItem's constructor, both list classes' Add and Find methods and their explicit IWeChatMsgItemList implementations, and the interface declaration itself. Renaming it only here would leave the codebase inconsistent, so I am renaming it in every one of those signatures and call sites at once. This is purely a parameter rename. Positional arguments and runtime behaviour are untouched, and the local-id and autoid handling stays exactly as it is.

C# parameter names are part of the surface for named arguments. Any caller writing servierid: would break, so I still need to search the project for such uses. Interface parameter names don't bind implementations, but keeping them aligned avoids confusion. No new test is really needed beyond compiling. An existing Find-by-server-id test should still pass unchanged.